When the entry ends in a flip and bellyflop, the entry plan stops several kilometres short of the landing site. It aims at a band it estimates from a simplified level fall at hand-over altitude and Mach. The bellyflop already plans its own fall onto the site, so this offset is a second guess stacked on top of the real one, and it rests on a rough model. With the flip, the entry should end on the site, within its gate, and leave the final approach to the bellyflop. The entry tests should check that the plan ends there.

Today, when the tables become ready and `state.EntryFlip` is set, `BellyflopReach` runs after `Config`. It builds a bellyflop model through `KsaBellyflopSetup.Build` and calls `BellyflopPlanner.FallRange` twice from the hand-over height and speed, once belly first and once in a dive at the maximum angle. From those two ranges it sets `TerminalRangeShortM`, `TerminalRangeLongM` and `TerminalRangeM` on the config, and copies the band into `f.Entry.Bellyflop`. So the entry plan ends inside the band, aimed at the belly-first distance. Its own comment says the estimate is a level fall that leaves out the path angle. That is an approximation, and it makes the entry depend on bellyflop tuning values such as angle, pitch-up and bank limits.

The bellyflop plans its own fall onto the site, so the entry does not need to aim short for it. The config already gives `TerminalRangeM` as 0.0 when `EntryFlip` is set, and `BellyflopReach` only overwrote that. So I drop the call and the method, and the flip case falls back to aiming at the site. I also reword the comment on `TerminalRangeM` to say that bellyflop needs no offset. I considered keeping the band and just recentring it, but that still couples entry to a fall model that the bellyflop's own planning replaces. The retro case keeps its `OrbitalEntryRetroAimShortKm` offset.

One edge case is already covered: when `Build` returned null, the method left `TerminalRangeM` at 0, so that path behaves as before. I still need to check what else reads `TerminalRangeShortM` and `TerminalRangeLongM` on the config, and `TerminalShortM` and `TerminalLongM` on the bellyflop state. Once nothing writes them, they keep whatever defaults they have. The planner's gate, any display, and the bellyflop's hand-over logic may consume them, and if nothing else does, those fields could go too. The `KsaBellyflopSetup`, `FallRange` and `BellyflopExperiment` imports may become unused here.

In the entry test, the plan should still start 500 to 620 km out. Its last point, scaled by body radius, should lie within plus or minus `GateRangeM` of zero. That replaces the old checks that the short range was at least 1 km and that the end fell inside the widened band.